Complex channels read with the wrong precision: single-precision complex data is reported as 64-bit float and double-precision complex as 32-bit float. Non-generic enumeration of the collection also yields only names, unlike generic enumeration. Both should be consistent and correct.

The type-mapping switch sends "DT_COMPLEX" to tUsiType.eFloat64Usi and "DT_DCOMPLEX" to tUsiType.eFloat32Usi, which is backwards. DT_COMPLEX is the single-precision complex type and DT_DCOMPLEX the double one, so I swap the two results. The default branch still returns eFloat64Usi. Whatever reads the component values probably picks element size from this type, so wrong precision likely garbles complex data. A test should map each string and assert the float width.

The explicit System.Collections.IEnumerable.GetEnumerator returns GetNames().GetEnumerator(), so foreach over the non-generic interface yields names while the typed enumerator presumably yields something else. I make it delegate to the class's own GetEnumerator instead. Inside an explicit implementation, the unqualified call binds to the public generic method, not to itself. I still need to confirm that method exists, or the call does not compile. A test should check that both enumeration paths yield the same sequence.